The wait window opened by ShowWait.Show misbehaves. It is created on a thread-pool thread that has no message loop, so it never paints or responds properly while the background work runs. When that work updates the progress percentage from another thread, it can throw a cross-thread error. Afterwards the window is only hidden, never properly disposed. The wait form should display and repaint correctly, accept progress updates from the worker, and close cleanly when the work finishes or fails.

Right now Show builds the ShowWait form inside Task.Run, calls w.Show(), runs target(w) synchronously on that same pool thread, and then calls w.Hide(). That pool thread is not STA and never pumps messages, so the form cannot paint or process input while target is busy. Any later call to the form, such as setting Porcentaje, happens on a thread that doesn't really own a live window. The form is also left hidden and never closed.

My plan is to give the form a dedicated STA background thread that runs Application.Run(w), so it has a real message loop. The work goes into the Shown event, which starts Task.Run so target runs off the UI thread. When target finishes, or its exception has been shown in a MessageBox, I close the form through w.Invoke. Application.Run then returns and the thread ends. I considered calling Invoke from inside target for every update, but it is simpler and more robust to make the Porcentaje setter check progressBar1.InvokeRequired and marshal itself back. The old Task.Run wrapper would still fail, because it gives no pumped, STA thread. Marking the thread IsBackground stops it from keeping the process alive.

Callers still never see the exception, and Show still returns immediately. Other setters that target might call from the worker probably need the same InvokeRequired guard, so I should check them. The ShowWait_Shown handler still runs alongside the new Shown subscription. A test should check that Porcentaje can be set from a non-UI thread without throwing. It should also check that the form closes after target both succeeds and throws.